When the domain controller can't be reached and no root path is configured, the AD number list export keeps going. It searches the default domain as the process identity instead of stopping. Given credentials are also ignored when binding. The export should stop at the connection failure and report it.

Today GetDcDomain returns null when it can't connect, and it has already logged the error by then. The list export passes that null straight into a DirectorySearcher. The searcher then has no search root, so FindAll searches the default domain. The paged path does the same with m_paged_dom. Separately, the domain entry GetDcDomain builds carries no credentials, so the search binds as the process identity even when a username was given. Also, the three-argument ADExporter constructor never stores Attributes.

I'll check for null at both call sites and fail there: return false in one, ADExecuteStatusError in the other. Moving the check inside DirectorySearcher setup isn't possible. I'll pass username, password and auth type when a username is set, and store m_attributes. The test should point a config with an empty RootPath at a loopback port that was just freed. It should assert the export fails, that the log contains "cannot create a connection to 127.0.0.1:" plus the port, and that it never reaches "cannot collect the search values".